The test fixtures that start the web service (009) and the dashboard (006) each carry their own copy of the same startup and teardown code. That code prepares fresh program databases, writes a logon file for MqService, finds the solution root, picks a free loopback port, runs WebHost.exe on the site folder, and kills the process on dispose. The copies have already drifted: only the dashboard fixture sets a log file. I want one place that defines how a test hosts a web application, so both fixtures behave the same and future hosted sites need almost no code.

Right now ServiceCensusCoreHost and DashEndpointHost are both sealed IDisposable classes that repeat the same steps. Each asserts ProgramDatabases().Created, writes a temp logon file naming MqService and SQLServerManager.SettingsFile, and walks up from the base directory until it finds MqCenCore.sln. Each then grabs a free port from a TcpListener bound to port 0 and launches mono WebHost.exe with the site path and port. It waits for one line of stdout, and on dispose it kills the process and deletes its temp files. The only real differences are the relative site path (006_DashEndpoint/src versus 009_ServiceCensusCore/src/ServiceCensusCore) and the fact that the service host never sets MQCEN_LOG.

I'll put a base class WebAppHost next to ProgramDatabases. It takes the site path as params string[] segments and joins them under the root with Path.Combine over the concatenated array, which is why System.Linq is needed. That file doesn't import the diagnostics, net or Xunit namespaces, so I'll fully qualify those names there. The base always sets MQCEN_LOG and exposes Log, so the service host gains a log file too. That's harmless and keeps the two fixtures identical. Dispose deletes both temp files. The subclasses shrink to a constructor that passes their segments, and they keep their names so the test classes using them stay unchanged.

A probable edge case is that Url and Log must stay public, because tests read them. The existing tests against both hosts should still pass unchanged. A quick check that the service host now writes to Log would confirm the shared setup is in use.